Review parsing breaks when a review in the feed has no Scoring element. Today that one review raises an error that ends the whole parse, so every later review in the list is silently dropped. In one branch the Objective-Based list is never reached at all. The same problem shows up in each of the four review-parsing branches. A review with no scoring should still be read and returned, with its ratings simply left empty, so that the reviews after it are not lost.

In each of the four branches that walk reviewlist, the code takes reviewlist[i] and calls SelectSingleNode("Scoring") on it. It then calls SelectSingleNode on the result straight away, for children such as Texturing. When a review lacks Scoring, that result is null and the next call throws. The existing comments say the surrounding catch then ends parsing. Only the reviews appended before the failing one survive, and in the third branch the later Objective-Based list is skipped entirely. One malformed review costs far more than itself.

I could wrap every child lookup in a null check, but there are many ratings per branch and four branches, so that spreads guards everywhere. It is simpler to make scoring never null. When Scoring is missing, I substitute an empty element built with score.OwnerDocument.CreateElement("Scoring"). Every later lookup on that empty element returns null the same way it does for a present Scoring that lacks a given child. So whatever the code already does for an absent child rating now also covers a fully absent Scoring, and the ratings keep their "" defaults. The element is never attached to the document, so the parsed data is not changed.

I still need to confirm that each rating read in these branches copes with a null child node and does not dereference it. Otherwise the problem just moves one line down. The Audio rating is never read from the feed and stays "" regardless. A test should feed a list where a middle review has no Scoring. It should check that all reviews come back, that the middle one has empty ratings, and, for the third branch, that the Objective-Based list is still filled.